The content-analysis data layer refers to the model-type enum under two naming schemes, some long (FundamentalAnalysis, FieldAnalysis, NeuralNetworkPersonalized, Hidden, REGEX) and some short (FA, HMM, NN), so the code does not build cleanly. All references should use one consistent set of names. The HMM training pass should keep working unchanged.

In this file, the FA check path builds an FACompleteTrainingData with ModelTypes.FundamentalAnalysis, while other files already use ModelTypes.FA, HMM and NN. Some also use the long names FieldAnalysis, NeuralNetworkPersonalized and Hidden, or REGEX where Regex is wanted. The enum probably now has only the short members, so every long-form reference needs renaming. That means FundamentalAnalysis becomes FA here, and the on-prem filter and the word-list sync elsewhere need the same treatment. Other files probably still need a look for stray long names.

In the Baum–Welch loop, CalculateBetaValue gets sentence.Reverse().ToArray(). Because sentence is indexed by Length and passed on afterwards, it is probably an array. Under a newer compiler, Reverse on an array may bind to a span extension that reverses in place and returns nothing. That would break the build or, worse, corrupt sentence before CalculateGammaValue and CalculateKsiValue read it. I'll call Enumerable.Reverse explicitly so a reversed copy is made and sentence stays in its original order. A test should confirm that sentence keeps its order after the beta step and that the trained probabilities match the current results.